The settings panel offers a mailing-list sign-up, but signing up with a valid address does nothing. The address never reaches the server, the player is not put on the list, no reward is given, and the panel stays open. Only an invalid address gets a response, the invalid-email notice. A valid address should be sent. When the server accepts it, the panel should close, the player should be on the list with the reward from the config, and the settings should stop offering the sign-up. If the server refuses it, the player should be told the address is already in use.

Right now `OnSignUpClick` in `TutorialMailingListPanel` calls `emailField.Validate()`. It has an empty branch for a valid address and shows `emailInvalidLitePanel` for an invalid one. So the only visible result of the sign-up button is the invalid notice. Nothing ever talks to the server, and nothing sets the player's mailing-list state. The fix is to fill the valid branch. I'll construct a `JoinMailingListTask` with the field's text and execute it. On `ResultsReceived` the panel closes through the existing `OnCloseOrBackClick`, so closing works exactly as it does when the player backs out. On `FailureReceived` it shows `emailInUsePanel`, a notice the panel already has and nothing uses yet. I'm leaving the reward and the `MailingList` flag to the server response, not setting them on the client. That way the shard grant comes from config and matches the server's `mailing_list` record, with no local guess that could disagree. The task type and how its result updates the player probably need work outside this panel, and that still needs a look.

Some edge cases come from how the scene sets things up. The field must have the email content type so `Validate` rejects "commander". The two notices have to start hidden. A test built outside the scene has to set those itself.

The test should drive the flow through the real UI. It opens settings and checks that `mailingListButton` is showing, then opens the panel. Entering "commander" should show the invalid notice and leave `game.Player.MailingList` false. A proper address should close the panel and leave `emailInUsePanel` hidden. `MailingList` should then be true, shards should go up by 100 (the config reward), and the server state's `mailing_list` should be true. After that, reopening settings should hide the mailing-list button.